The private helper that applies queued serial-number status updates is misspelled as "Excute", and some local variables holding existing rows are called "exits". This makes searching and reading harder. The names should be spelled correctly everywhere, and behaviour should not change.

The helper that writes collected UpdateCodeSerialInfo changes is named ExcuteUpdateSerialInfos. Several add, delete and update paths across the EF infrastructure classes call it after SaveSysParams. Comments also refer to it by that spelling, including the one in this file that explains that serial usage is collected first and written after the add. In the helper, and in the parameter-saving code, lists of rows that are already stored are called "exits", which reads as "exit points" rather than "existing". I rename the method to ExecuteUpdateSerialInfos and the locals to existing. I do not add an alias, because the method is private, so callers outside its class cannot reach it.

Every call site and every comment has to change at the same time, or the build breaks and the comments drift. Here that means the call after SaveSysParams and the comment above UpdateSerialUsedStatus. The order of calls stays the same: add, then SaveSysParams, then the serial update. No behaviour changes. A clean build, plus the existing add and delete tests still passing, is enough to cover it.